The flight payment flow has several faults. The gateway pages are loaded over plain http. The pending booking is saved without the order id that was sent to the gateway. Phones using a comma decimal mark record the wrong amount. A paid booking whose ticket request or booking lookup fails never reaches a result page. Receipts with fewer hidden fields are not read. Each case should end correctly.

The gateway addresses, PaymentGatewayUrl and WebUrl, are still http, so the cancelled-order test should check that the web view's Url starts with the https receipt address. The pending booking request sets OrderId from a field that, by its own comment, is never assigned in that class. The order id actually sent is in GlobalVariables.orderId, so I read it from there. The test then compares the pending booking found by queueId with that value. Both PaymentAmount and payment.Amount convert GlobalVariables.TotalAmount with the phone's culture, so on a de-DE phone "145.50" is misread. Passing InvariantCulture fixes that, and a paired test switches the culture and expects 145.50.

When the ticket call throws, the catch calls AuditMobile, which can throw too, and then only logs the error. The user is left on the gateway. I wrap the audit in a try and call HandleTicketCompleted with the error. HandleTicketCompleted currently reads args.Result.ToString() blindly. A failed or cancelled call should instead count as an empty WSTicketResponse, which shows the booking without a ticket. The failing booking-lookup path still needs a look so that it ends on FlightBookingConfirmation. The test loops over both failures and resets Svc.Failing in a finally block. processHTML probably assumes a fixed number of receipt parts. It should read decision and req_reference_number even from a short head.